Several named constants in the GUI and tutorial code appear to be declared but never used, such as a "no GUI" mode and most tutorial step names. They make the code look like it covers states nothing reaches. Trim them away without changing behaviour, and keep the step meanings documented.

GUIManager declares GUI_NONE beside GUI_BUILDING and GUI_INGAME. The ShowGUI summary says GUI_NONE shows neither panel. TutorialState names every step from START to UPGRADES, but callers compare plain ints against the saved progress. I believe only MINE_PLACED, READY_TO_LAUNCH_WEAPONS, ACHIEVEMENTS_INFO and COMPLETED are used by name, and the rest are dead. I still need to search the project for each one before deleting it, because a leftover reference would break the build.

I'll remove the unused names rather than mark them obsolete. Their meanings move into the TutorialState summary as numbered steps: 0, 1, 4, 5, 6 and 9. That keeps the sequence readable without extra members. Two comments also have to change. The NextTutorialStage comment refers to AFTER_FIRST_ROUND, so it will say 5 instead. The ShowGUI summary drops its GUI_NONE wording. Whether ShowGUI still accepts 0 needs a look, but I'm not changing its body. A test should confirm the project compiles and that the tutorial steps and GUI modes behave exactly as before.